The resource accessors in the PropertyCaching wrapper look up their sub-dictionaries through cache keys named Styles, Brushes, Borders and Margins. Those names do not match the PDF resource entries they actually address (ColorSpace, Pattern, XObject and Font), so anyone reading the code has to look up each alias to learn what is stored where. I want these accessors to name the real PDF keys directly, and the misleading aliases to go away. Stored data, lookups and clearing must behave exactly as before, because documents already depend on these resource entries.

Each of the four accessor groups in this wrapper follows the same pattern. A getter fetches a sub-dictionary from the root record under a fixed cache key and returns null if it is missing. A setter creates that sub-dictionary on demand with SetChild and then stores the value under the caller's key. A clear method empties the sub-dictionary's children if it exists. The fixed keys are CacheKey.Styles for the color-space objects, Brushes for the structure items, Borders for the DOM nodes and Margins for the PdfFontBase values. The types give it away: GetStyle returns a ColorSpaceObject and GetMargin returns a PdfFontBase. In the key table, Borders is created as CreatePermanent("XObject") and Brushes as CreatePermanent("Pattern"). So these are aliases whose names say nothing about the PDF entry they resolve to. Styles and Margins are probably the same kind of alias for "ColorSpace" and "Font", but I will confirm that in the key table before I rely on it.

The problem is readability and consistency, not behavior. The same cleanup is going on across the project: Primary is giving way to P, Children to K and Version to V, and aliases like Borders and Brushes are leaving the key table. If this file keeps using the old names, those aliases cannot be deleted, and it remains the one place where a resource lookup hides its real key.

I will substitute the keys only: ColorSpace for Styles, Pattern for Brushes, XObject for Borders and Font for Margins. I will use them in every Get, Set and Clear call, including the SetChild call that creates the missing sub-dictionary. Reads and writes must agree on the key, or a value written by a setter would become invisible to its getter. I will leave the public method names GetStyle, SetBorder, ClearMargin and the rest alone, even though they are just as misleading. Renaming them affects every caller and is a separate API decision. Swapping the keys in place, rather than adding new accessors next to the old ones, keeps one path to each resource dictionary.

The subtle part is key identity. The change is only neutral if a key built from "XObject" under the name Borders resolves to the same dictionary entry as CacheKey.XObject. CacheKey implements IEquatable, and other code compares keys with ==. So I need to check that CreatePermanent interns by string, or that equality and hashing are based on the name. Otherwise existing trees built through the alias could disagree with the new lookups. I also need to confirm that ColorSpace, Pattern, XObject and Font already exist as permanent keys with exactly those strings.

Besides the key table losing Borders, Brushes and presumably Styles and Margins, I will search the rest of the project for any remaining reference to those four aliases. Each one has to move to the real key before the aliases can be deleted, or the build breaks.

Tests should cover a set-then-get round trip for each of the four groups and check that the value lands under a root-record child whose name is the PDF key itself. They should check that clearing empties only that sub-dictionary, and that a getter on a record without the sub-dictionary still returns null. A document that already contains Font, XObject, Pattern and ColorSpace resources should read back through the existing accessors unchanged.